When an error is reported with the dialog option on, the logging service pops up a modal error box whenever the process runs in a desktop session. That includes start-up, before the main window exists, and test runs, where the box blocks with nobody to dismiss it. The dialog should appear only while the program's UI is running; otherwise the error goes only to the log. The log folder should also come only from configuration, not be changeable by callers at runtime.

Today the error method bumps the per-type counter in `_exceptions`, builds the context string from `exCoreInfo`, and writes an ERROR entry through `Write`. It then calls `MessageBox.Show` when `showMsgBox` is set and `Environment.UserInteractive` is true. `UserInteractive` only tells me the process has a desktop. It is just as true for a test runner or for code running before `Application.Run` as for the live UI, so a failure in those places parks the thread on a dialog. I'm switching the condition to `Application.MessageLoop`, which is true only on a thread that is actually pumping a message loop. The log entry is written before the check in every case, so dropping the box loses nothing. One consequence needs a look: `MessageLoop` is per-thread, so errors reported from worker threads will no longer show a box either. I want to check whether any caller relies on that before settling on this. I'll leave a short comment explaining when the box is skipped.

The log folder is currently a public settable `LogFolder` property initialised from `ReadLogFolder`. I'm making it a private readonly value, so `Write` always uses the configured folder. I still need to search the project for anything that reads or assigns `LogFolder` and adjust those callers. A test should call the error method with `showMsgBox` true and no message loop running. It should return without blocking, leave an ERROR line in the log file, and increment the exception count.